Typing into the order price box crashes the stock component whenever the text is not a valid number, for example a lone "." or a stray letter while editing. Non-numeric text should simply be ignored, leaving the auto-sell buy and sell prices untouched, and valid numbers should still update them.

TxtOrderPrice_TextChanged fires on every keystroke. Whenever the text is non-empty it calls Decimal.Parse and assigns the result to cmptL2AutoSellTextBox.buyPrice, then calls UpdateTxtSellPriceByVolume with the current volume. Intermediate text such as "-", "." or a typo is non-empty but not a number, so Decimal.Parse throws a FormatException inside the event handler. I don't want a try/catch around Parse, since that uses an exception for ordinary input. Instead I'll keep the empty check, add Decimal.TryParse to the same condition, and use its out value for buyPrice.

When parsing fails, the handler does nothing, so buyPrice and the sell price keep their last good values. That matches the intent that bad text changes nothing. TryParse uses the current culture, as Parse did, so accepted formats stay the same. A test should feed "abc" and "." and check that nothing throws and buyPrice is unchanged, then feed a valid number and check that buyPrice and the sell price update.